The concrete bearing check in the base plate equations (AISC DG1 Sec 3.5.2) shows N_y in the wrong units in its printed equation. It is formatted as a stress, although it is a force like the other quantities in the same expression. Engineers then see a stress value and unit in a force equation, which makes the calculation report look wrong or confusing. Both places where this bearing equation is rendered should show N_y as a force.

In both branches that build the AISC DG1 Sec 3.5.2 bearing equation, the display arguments format phiP_ubrg, P_a and Result with DataType.Force, but N_y with DataType.Stress. The printed expression therefore mixes a stress-formatted value into an equation whose other terms, and whose result, are forces. The labels come from NomenclatureBasePlate.DisplayName(85), (80) and (81), and the equation compares or combines N_y with force quantities. So N_y here is probably an axial load rather than a yield stress, despite its name. The Stress tag most likely comes from a copy-paste or from reading the symbol as a yield stress. ToSmartString presumably picks the unit and scaling from the DataType, so the wrong type can change both the unit label and the converted number, especially in imperial or kN/MPa output.

The fix is to pass DataType.Force for N_y in both branches, keeping the same "{2}[" / "]{2}" wrappers so the formatting stays consistent. Renaming the variable is tempting but would reach beyond this display problem, so I leave it. I still need to check how N_y is computed, to be sure it really is a force in the internal units. I also want to search the other base plate equations for the same Stress tag on N_y. A test should render this equation in both branches and assert that N_y carries the force unit and value, in both metric and imperial unit settings.